Gun identity is checked by comparing the current gun id against bare numbers 0 to 4 all over the code. This makes it hard to tell which gun each branch is for, and easy to get wrong when reading or editing the code. Each comparison should name the gun it means, with behaviour unchanged.

In this spot, logicScript sets lastSlot from Main.GetCurrentGunId(). Id 0 gives 2, 1 gives 4, 2 gives 6, 3 gives 8 and 4 gives 11. Any other id leaves lastSlot as it was before these checks. The literals say nothing about which weapon they mean. The same 0–4 ladder repeats in other logicScript parts, in Main, and in MultiplayerScript, which uses GetCurrentEquippedGunId. Fixing only this file would leave the meaning scattered. I'll compare against named gun-id constants on Main (GUN_AP, GUN_SSX, GUN_MM, GUN_WM, GUN_T7) everywhere the pattern appears.

I'm not folding the ladders into a shared lookup table. That would change structure and risk changing the fall-through for ids outside 0–4. Pure renaming keeps every branch and value as it is. The constants must hold exactly 0 through 4 in that order, and I still need to check how Main declares them. A test should confirm lastSlot for each id 0–4 and that an out-of-range id leaves it unchanged.